The compass code converts radians to degrees with a bare 57.29578f literal in two places: when placing ship markers and when placing map point markers. That magic number is hard to read and can drift from the project's own conversion value. It should use the shared conversion from the math helper instead, with the marker angles staying the same.

In Compass, both the ship-marker branch and the map-point branch compute angle2d by negating H_math.GetAngle2D, multiplying by the literal 57.29578f, then adding H_camera.CurCamera.Targ_Rot_Z and 180.0f before wrapping with % 360. GetAngle2D probably returns radians, so the literal is a radians-to-degrees factor duplicated inline. I'll replace both occurrences with H_math.Rad2Dgr, which I expect to be the project's existing constant for this conversion. That keeps the intent readable and keeps a single source of truth, instead of adding a local constant in Compass or using Mathf.Rad2Deg. Mathf.Rad2Deg would work too, but it sidesteps the helper that GetAngle2D already lives in.

I still need to confirm that H_math.Rad2Dgr exists, is a float, and equals 57.29578f closely enough that marker positions don't shift. The wrap-around and negative-angle handling stay as they are. A quick check is that ship and point markers land at the same compass angles for a few camera rotations, including values near 0 and 360.